The angle helpers langhtdir_x and langhtdir_y, and the row calculation in the sprite-frame drawing code, are cluttered with casts that do nothing. This makes simple math harder to read. I want them tidied up so the intent is clear, with every result staying exactly the same.

In langhtdir_x and langhtdir_y, direction * Math.PI is already a double, because a float times a double gives a double. So the explicit (double) wrap around the radian conversion is noise. I drop it and keep the (float) cast on the Math.Cos and Math.Sin result, since the methods return float. The negation and the multiplication by length stay untouched, so 0 degrees still gives length along x, and 90 degrees still gives about -length on y.

The frame lookup computes row by casting index to float, dividing by Columns, then truncating back to int. Casting to float and back does not change the result. Integer division truncates toward zero, just like the (int) cast on a float quotient. If index is a float, which the (int)index in the column line suggests is probably the case, the division is float anyway. I keep the outer (int) so both cases compile to the same value. A test should check that row and column, and so the source rectangle, come out the same for a few frame indices, and that the direction helpers give the same values at 0, 90 and 180 degrees.